Opening character creation on the title screen fails right now, because building a player slot's create panel throws "not implemented". So no slot ever appears. Each slot needs its own panel at its place, showing its given name and carrying its stored character data. The start screen must track the panel so that naming, class choice, readiness and entering the world all work.

Right now `CreateUI(int _slot, string _name, string _serializedData)` on `uiCharacterCreateRoot` just throws `NotImplementedException`. Whatever builds the slot panels for character creation therefore can't get past the first slot. The root already holds `m_CreateUIPrefab` and the per-slot `m_CreateUITargets`. I'll instantiate the prefab under the slot's target, and pass false for world-position-stays so it takes that place's layout. Then I set `m_TurnIndex`, `m_SerializedData` and the name input's text. The class label and ready mark are filled by `UpdateDisplay()`, which I call at once so the panel never shows stale text. Last, the panel gets registered with `uiStartGame.Instance` so it lands in `m_CreateUIs`.

Registration matters because readiness is global. `SetReady` asks the start screen whether every slot is ready before it shows the enter button. `_slot` indexes the targets array directly, so it has to stay below the slot count. A test should open character creation and check a few things: one panel per `m_ActualMaxCharCount`, each panel reachable at its slot path, and name, class and ready changes showing up in `m_CreateUIs`.